The self-test report marks checks that fail as "PASS", so a unit with a broken check looks healthy to whoever reads the report. Failed checks should say "FAIL" so operators can trust the report and notice faulty hardware.

In SelfTestResults, FailString() returns Language.SelfTestResults_PASS. It is probably a copy-paste slip from the pass case. Every failed check in the generated report therefore reads as a pass, and the report can never show a failure. The fix is to return Language.SelfTestResults_FAIL from FailString(). That keeps the localisation lookup instead of hardcoding text. I should also check that the FAIL resource entry exists and reads "FAIL" in the default language, because the test matches on that literal.

For the test, I want a case that certainly fails. I'll build SelfTestResults from a zeroed 17-byte reply, which carries no device id and has a bad status byte. I'll call ReportUsing with a red Transducer and a LoggerInfoMessage built from 64 zero bytes, then assert that the report contains "FAIL". The test needs the BaseStationComms and Correlators.Entities namespaces, plus System.Collections.Generic for the List<byte>.